The headless player builds only the camera, port and menu panels. It has no game board and no in-game level or adventure screens, so a run can't go past the start menu into real play. I want a session to reach actual gameplay in both modes so play can be driven and checked.

Right now the scene setup creates Main Camera, SbyPort and a UI Root (inactive at first) holding the start, stop and over panels. Nothing creates the board: there is no GameController object and no background. The in-game panel that LevelMenu and MaoXianMenu live under is also missing. The board code finds its controller with GameObject.Find("GameController"), and so does the snapshot's new board dump. So I'm adding a root with exactly that name, plus BackGround.

Under the UI root I'm adding PanelGame with GameMenu. Its two children, LevelBg and maoxianBg, go in through Panel, not Add, because GameMenu decides which one to show from the mode. GameController's Awake resets the GameManager counters and picks maoxian_ID at random, so adventure-mode runs probably need a fixed seed to be repeatable. A test should check that the board rows appear in the snapshot and that each mode shows only its own panel.